In the guild room field's harvest item flow, the code still uses old identifiers. It checks the full-storage results as ServerApiResult.MaxStackOver and ServerApiResult.Capacity, and it asks for the follow-up window through GuildRoomWindowFactory.WindowKind.GREEN_MIGHTINESS_WINDOW. These no longer match the renamed result codes and window-type numbering used across the guild room screens. The flow should use the current names, so it builds again and still shows the right full-inventory or full-sack message and reopens the overview window.

Right now this window treats accept_result as a full-storage case when it is MaxStackOver or Capacity. In that case it picks the inventory-full message if to_garage is set, and otherwise the sack message. In two places it opens the next window by casting GuildRoomWindowFactory.WindowKind.GREEN_MIGHTINESS_WINDOW to int: once in the window_result lambda that the factory setter installs, and once in the OK callback after m_harvest_manager.AllDestroy. Other guild room code is moving to GAMEAPIRESULT_* result names and to WindowFactory.WindowType values, with root as 0 meaning the overview. This file is one of the remaining places still on the old names.

I'm mapping MaxStackOver to GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW and Capacity to GAMEAPIRESULT_INVENTRY_WEIGHT_OVER. The garage-versus-sack branching stays the same. Both window requests become WindowFactory.WindowType.root. This matches what the mining bar command and the field controller now pass, so every path lands on the same overview. I still need to check that root's number in the factory this window actually receives is the overview it should reopen. The comment above window_result still says "mightiness window" and should be updated to match. A test should check three things: a stack-overflow or weight-over result shows the correct message for each to_garage value, any other result falls through to its existing handling, and finishing a harvest asks the factory for window number 0.